Five of the talent-wheel tip builders in the ScriptM partial class, for life, magic, magic resistance, power and speed, each keep a local called `target_hp`. That variable holds the next target rank for the v2 goal, taken from a per-wheel lookup table indexed by the tens digit of the current rank. It has nothing to do with hit points. The name misleads anyone reading or changing the ordering logic, above all in the magic, power and speed wheels, which have nothing to do with health. Please rename it so it says what it is. Behaviour must stay exactly the same.

In each of the five blocks, the code indexes a literal int array with `level/10` and stores the result in `target_hp`. It writes that value into the v2 mapping under the key "level". Later it compares the value against `next_next` and `next` to decide the order in which v3, v2 and v4 go into `ret`. The surrounding comments already call it "the next target rank for the v2 goal", and the mapping key is "level". So the value is a rank. Only the identifier says hp, probably a leftover from copying the life wheel's code into the other four.

The fix is to rename the local to `target_level` everywhere it is used in all five blocks. That covers the declaration, the `LPCValueFactory.Create` call for the "level" key, the first branch test `target_hp>next_next && target_hp<next`, and the `else if` test `target_hp>next && next_next ==next`. I chose `target_level` over something like `target_rank` because it matches the "level" key it feeds and the `level` variable it is computed from. Each declaration sits in its own method scope, so the same name works in all five without any clash. I also considered pulling the five near-identical tables and branch ladders into one shared helper, since the code clearly invites that. I'm leaving it alone here, because the tables differ per wheel: life uses 70 at index 5, magic resistance uses 60 at index 4, power uses 50 at index 3, and magic and speed jump to 90 at index 7. The comments record per-wheel ordering quirks that depend on those values, so merging them is a separate change with real regression risk.

Edge cases are about making sure nothing moves. The array literals, their values and the `level/10` indexing all stay as they are, so any existing out-of-range behaviour for very high ranks is also unchanged. Both comparison expressions keep the same operators and operands apart from the name. I need to check that every use in each block is renamed. A missed one would not compile, because `target_hp` would be undefined in that scope, so the compiler finds stragglers for me. I should also search the rest of the partial class for any other `target_hp`. If one exists in an unrelated method, it may really be about hit points and should keep its name.

Nothing outside these methods should need to change, since this is a local variable. The only thing that reaches callers is the mapping key, which stays "level". The comments already describe the value as a rank, so they fit the new name as they are.

A test should pin down behaviour rather than the name. For each wheel, it should feed ranks from each tens bucket and assert the v2 "level" value and the order of v2, v3 and v4 in the returned array. The boundary cases the comments call out matter most. At ranks 0..19 the order should be v3, v2 (30), v4. Life's index 5 maps to 70. Magic resistance at 40..49 and power at 30..39 should give v3, v4, v2. Speed at 70..79 should keep v2, v3, v4 with all three at level 90. Ranks at or above the milestone skip v4.

If such tests already exist, they should pass without edits, which confirms the rename is purely cosmetic.